Our IEC 104 outstation cannot answer a general interrogation when the answer needs more I-frames than the send window k allows. With a small k, such as k = 2 and four points of different types, the outstation stops partway: further I-frame sends fail with a send-window-full error instead of waiting for the master's acknowledgements. The full ACTCON, data, ACTTERM sequence should reach the master as it acknowledges, in that order. Separately, when a TCP gateway closes the stream, the session should end up disconnected, and a later connect should dial again.

Today the interrogation handler does everything inline. It sends ACTCON, then `EmitPointGroupsAsync` over the store snapshot with cause InterrogatedByStation, then ACTTERM. The I-frame send path checks `connection.PendingSent.Count >= Definition.Iec104K` under `connection.Gate` and throws `IEC104_SEND_WINDOW_FULL` rather than waiting. A snapshot with one ASDU per type therefore needs ACTCON, four data ASDUs and ACTTERM. With k = 2, that overflows the window after two frames. Because the handler runs inside the receive path, the master's S-frames probably cannot be read while it is busy. So simply waiting inline would stall the link rather than throw.

I plan to run the interrogation answer in a separate task, so the receive loop keeps reading acknowledgements. Before each frame it calls a new `WaitForSendWindowAsync`, which polls `PendingSent` under `Gate` but outside `SendGate`. Polling outside `SendGate` matters, because holding `SendGate` while waiting would block other senders. A master that never acknowledges is caught by t1, which cancels the token, so no extra timeout is needed here. In `EmitPointGroupsAsync`, the per-link branch (non-null `target`) waits for room before `SendAsduAsync`. I don't want to make every I-frame send wait. Spontaneous traffic keeps its fail-fast behaviour, and I'll extend the comment on the window check to say that only an interrogation answer waits.

Because the answer now runs detached, its failures no longer reach the caller. I catch exceptions in the task and, when the token isn't cancelled, emit `IEC104_CONNECTION_FAILED` on `connection.Route` and cancel the connection. Cancellation itself stays quiet, since t1 or a disconnect already explains it. Ordering still holds because the answer's own frames go out one after another in the single task. Frames from other senders could interleave with it, and that is acceptable.

The test configures k = 2 and w = 1 with four points of four different types. It starts data transfer and sends C_IC_NA_1 with qualifier 20. It then reads frames and skips anything that isn't an I-frame, acknowledging each I-frame with an S-frame carrying the running count. It pins the exact cause sequence: ActivationConfirmation, four InterrogatedByStation, then ActivationTermination. I'll also extend the reconnect test. After the second accept, the peer closes its socket. The test polls `session.list` until the state is "disconnected", calls `session.connect` again, and expects a third accept. The runtime side of that close handling still needs a look.